The client connection registry is a shared, static two-level dictionary (user ID, then connection ID) that is read and written from many threads with no synchronisation. Concurrent connects, disconnects and lookups can corrupt it, throw during enumeration, or leave a user with an empty set of connections. Every registry access should be safe under concurrency, and the per-user entry should still disappear once its last connection goes. Separately, the lookup by current thread can hand back another connection of the same user that was never registered on the calling thread. It should return a connection registered on that thread.

Right now `ClientConnections` is a plain `Dictionary<string, Dictionary<string, ClientConnection>>`, and its doc comment states outright that nothing guards reads or writes. Every accessor works on it directly. `GetClientConnection(userID, connectionID)` does a `ContainsKey` and then an indexer on both levels. The lookup by connection ID alone, `GetClientConnectionFromCurrentThread`, and `RemoveClientConnection` all run LINQ scans over `ClientConnections.Values` and the inner `Keys`/`Values`. The add path creates the user's inner dictionary when it is missing and then adds to it or replaces an entry. Connections register and drop from different threads, so any of these scans can meet a concurrent `Add` or `Remove`. That gives "collection was modified" exceptions, lost inserts, or a corrupted internal state in `Dictionary`.

The real damage comes from the operations that span both levels. The add path does check-then-create on the outer dictionary and then check-then-add on the inner one. Two first connections for the same user racing can both miss the key, and the second `Add` throws. Remove finds the inner dictionary, removes the connection, and drops the user entry when `list.Count == 0`. An add racing in between can put a connection into an inner dictionary that is about to be detached, and that connection is lost. The doc comment promises that no entry ever holds an empty inner dictionary, and the current code cannot keep that promise under concurrency.

For that reason I want one private `readonly` lock object that guards the whole structure, and every method does its whole read or read-modify-write inside it. Swapping the outer map for `ConcurrentDictionary` looks tempting, but it only makes single calls atomic. The inner dictionaries would still be shared mutable state. The "remove user when empty" step and the carry-over of `WorkQueuesEstimates` on reconnect would still be multi-step. A single coarse lock is simpler and easy to reason about. The sections are short, so contention should be negligible. The `Log` calls in the getters can stay outside the lock. The ones in remove can stay inside, since they only format strings. I'll update the doc comment to say that all access goes through the lock.

While I'm in `GetClientConnectionFromCurrentThread` I'll fix its selection. It finds the first user with any connection whose `ThreadID` matches, and then returns `connections.Values.LastOrDefault()`, which is that user's last connection whatever its thread. Its own comment admits this. When one user has connections from several threads, replies can go to the wrong connection. Filtering `LastOrDefault` by the same `ThreadID` predicate gives the last matching connection instead. The user-level match already guarantees that at least one connection qualifies.

Some limits remain. The lock protects only the registry. The returned `ClientConnection` objects and their queues are used outside it, and whether their own state needs guarding still needs a look elsewhere. I should also check whether anything else in the class touches `ClientConnections` directly, because such code would bypass the lock. The reconnect path, where the new object takes over `WorkQueuesEstimates` and replaces the old one, now happens atomically with respect to other registry operations.

Tests should hammer add, remove and the lookups from many threads at once, including the same user and the same connection ID. They should assert that nothing throws, that every surviving connection can be found, and that no user entry is left with an empty inner dictionary after all its connections are removed. A deterministic test should register two connections for one user from different threads. From each thread it should check that the current-thread lookup returns the connection registered there and not simply the user's last one.